Saving an existing client account in the management area does not reliably persist the new user name and client, and may disturb stored fields that are not on the form. The controller also holds its database context open, and deleting accounts responds to any request verb. Edits should save correctly, and delete should only respond to POST.

In the Edit post action, an existing account is loaded into `item`, but `userMgr.Update(model)` is then called with the form-bound `ClientAccount`. That object is not the stored entity. It probably lacks the password hash, security stamp and other values the form never posts, so the update can fail or clear them. I will copy only the editable fields, `UserName` and `ClientId`, onto `item` and pass `item` to `Update`. The `Create(model)` path for a new account stays as it is. Attaching `model` as the entity would seem shorter, but it would overwrite every unposted field. `ClientAccountDb` is never released, so I override `Dispose(bool)` to dispose it when disposing, then call the base method.

`Delete` changes data, so it should accept POST only, as the other controllers' `Delete` actions now do. The list page scripts that call it probably need checking to make sure they post rather than get. A test should edit an account and confirm the new user name and client are saved while the password still works. It should also confirm a GET to Delete is refused.